The architectural form still declares a set of per-tab "loaded" flags, with a comment implying they control when each tab reloads. They appear to do nothing, which misleads anyone reading the form. Remove this dead state so the form's code matches how tabs actually load.

frmArchitectural declares six Booleans: bActionsLoaded, bNotesLoaded, bDocsLoaded, bLettersLoaded, bStepsLoaded and bFeesLoaded. Their summary says each guards one tab's loader and that the loader runs again on every visit while the flag stays False. Nothing I plan to keep relies on them, so they look like leftover state from a lazy-loading idea that was never finished. Keeping them invites someone to "fix" the loaders around them or to think caching is in place when it is not. I could wire them up to make the tabs load once, but that changes behaviour: the tabs would then stop picking up fresh data. That is not what is asked.

Because the class is Partial, other parts of frmArchitectural could still touch these names. Before deleting the declaration and its comment, I need to search every partial file and the designer. The build is the real test: it must compile with no references left. Tab switching should then behave as it did before, with each tab's loader still called on every visit.